Pressing the O or C key to open or close the doors also acts on any AI train nearby, so a passing train's doors swing open at the player's command. The keys should move only the player's train doors. AI trains should open their doors only at their own stops.

Right now the Update handler in DoorsOpen reacts to KeyCode.O and KeyCode.C on every instance, and dummy trains are included. An AI train that happens to be loaded gets openDoors() called on it whenever the player presses O. The fix is to gate both key checks on gameObject.tag != "DummyTrain". The class already uses that tag check inside openDoors and closeDoors to skip cabin UI work. I'm not removing the component from AI trains or moving input handling elsewhere, because the AI still needs its own DoorsOpen to open the doors at its stops.

The test in AITrainTests covers the case where the AI train has spawned ahead and is moving. It presses O and waits 3 seconds. Then it asserts that the player's doorState is 1 and the AI train's doorState stays -1. That checks both halves: the key still works for the player, and it leaves the passing train alone.